The help-friend selection popup toggles scrolling through several lettered setters on its scroll component, such as SetScrollEnabledC, D, E, G and H. Nobody can tell which one to use or whether they differ. The percent-boost entry point also goes through RequestBackCardStatus rather than opening the popup the way the other entry points do. I want one clear way to turn scrolling on or off, and the percent variant to open like its siblings.

Each entry point in PopupHelpSelect sets scrolling on m_ScrollSe before calling base.Init or Close, and they pick among several lettered setters. OnCloseButton uses G(false), PrepareOpen uses C(true), OpenWithPercent uses G(true), OnCancelClicked uses D(true), OpenWithEffectTime uses H(false) and PrepareForShow uses E(true). OpenSkinshipStatusUp, in the other part of this partial class, uses C(false). The names give no hint of any difference, so I am replacing all of them with a single enabled property on the scroll component. I will keep every true or false value exactly as it is now, since this is only a cleanup of the call form. That property has to exist on the scroll component, and I still need to check whether anything else calls the lettered setters before they can go.

OpenWithPercent is out of line with its siblings. OpenWithEffectTime and OpenSkinshipStatusUp both call Open with a localized title, the key and the two callbacks. OpenWithPercent passes those same arguments to RequestBackCardStatus, which is probably the wrong call. I am switching it to Open and leaving its "{0}%" title untouched. A test should check three things. Each entry point leaves scrolling in the same state as before. OpenWithPercent shows the popup and calls onChoice when a friend is picked. Closing or cancelling sets scrolling the same way it does now.